The job tests are meant to drive the game only the way a player can, but the training suite still wrecks the trainer by clicking the debug damage panel at a fixed 1280 x 720 screen position. No player has that panel. The suite should keep only tests that reach their state through player-facing screens, so a pass means something about the real game.

Right now the wrecked-aircraft theory starts each training from a list of codes, some with earlier trainings skipped, and lets 50 frames pass. It then clicks Vector2(440, 590), which it says is the debug damage panel's "Full Fuselage" button. It checks that MissionOver is -1, that "LEVEL FAILED" is on screen, that the wings are unchanged and that the mission stays Unlocked. The failure comes from a debug tool, not from anything a player does, and a hard-coded click point breaks as soon as the panel's layout or the screen size changes. The neighbouring suites are dropping the same kind of shortcut: free flight is no longer unlocked through AddW and ChangeMissionLockStatus, and unused flying helpers go away.

I could rewrite the test to crash the aircraft by real flying, but the trainer handles poorly and that run would be long and flaky. So I am deleting the test and leaving the "a training failed" header in place. A training failed by a real crash may be covered by the mission crash job, but that still needs a look. After this, the rest of TrainingJobsTests should still build and pass.